When a channel is being watched live and a recording of that same channel starts, the recording needs to share the existing live session instead of tuning the channel a second time. It also has to keep that session running after the last viewer leaves, until the recording stops. Only then should the session go away. None of this sharing and hand-off behaviour is covered by a live test today, so it could regress unnoticed. The existing recording test also assumes the file is always episode 01, which is brittle once several recordings of the test channel happen in one run.

The live job tests already cover recording a channel end to end. A recording lands under the "Recordings" library, gets filed as "Test Card/Season YYYY/Test Card - SYYYYE01 (", and the recorder later links an item titled "Hour 0". Nothing checks what happens when a viewer is already watching that channel. The session manager tracks viewers per session in `session.Viewers`, so a recording that attaches to an existing session would probably appear there as another viewer. The key pattern I want to assert is a `rec-` prefix.

The new test exercises the real flow through the HTTP API. First it watches `app.VideoChannel` with `Caps` and fetches the playback URL so the session actually starts. Then it starts an immediate five-minute recording and waits up to 25 for a `rec-` viewer to join that same session. Next the human viewer leaves via the sessions DELETE endpoint. The session must still exist in `LiveSessionManager.Get`, because the recording holds it. After letting a few seconds of media accumulate, the test stops the recording and waits for it to leave `RecordingState.Recording`. It then asserts it ended `Completed` and uses the recording's `Error` as the failure message, so a failed recording explains itself. It also checks that the file is more than 10,000 bytes, which proves real data flowed through the shared session rather than an empty file. Finally the session must disappear within 5, because the last holder has gone. That pins down both halves: the recording keeps the session alive, and it releases it cleanly.

This test adds a second recording of the same channel within one fixture lifetime, so the first test's filename assertion is now fragile. Depending on ordering, the scanner may number the episode E02 instead of E01. I'm loosening that pattern to any two-digit episode number. The show folder, season folder and naming shape stay asserted, and the "Hour 0" title check still confirms the link.

Edge cases: the watch must be actually playing, not just created, before the recording starts. Otherwise the recorder might open its own session, and the test would fail for the wrong reason. That is why the playback URL is requested first. No production code changes here; if sharing or release is broken, this test should expose it.